The workers book of 20 screen still sends its requests under the Workers20 server action. The workers-book features now live with the ticket books on the server, so listing and selling workers books should go through the TicketBooks action. Otherwise the screen stops working.

Right now frmWorkers20 builds two Web calls with Action "Workers20". The first lists books with SubAction=ListBooks. The second sells a book with SubAction=SellBook, passing GroupID from the selected item's Tag, BookNumber, and ContactID. The workers-of-20 operations are being folded under the TicketBooks action, and frmManageWorkers20 is moving its group list, add and delete calls the same way. So this form has to follow, or it will keep calling an action the server probably no longer handles. Because TicketBooks already has its own sub-actions, such as DeleteSale and ChangeSaleNumber, bare names like ListBooks or SellBook would be ambiguous. That is why I'm renaming them to ListWorkersBooks and SellWorkersBook.

The parameters and the result handling stay as they are. Only the Action and SubAction strings change. I still need to confirm the server's TicketBooks handler accepts exactly these names. A test should open the form, check the list loads, then sell a book and check the call succeeds.